Analytics events go to TalkingData as free-form Chinese strings typed at each call site, such as "兑换_购买体力界面". The same event name is repeated in several panels and can drift or be mistyped. Events should come from one shared set of stable identifiers, so every trigger point reports the same ID.

Right now CurrencyPanel's two button handlers open PowerPanel and then call TalkingDataSDK.instance.ExcuteNoParCustomEvent with a hardcoded string. The diamond-to-power button logs "兑换_购买体力界面" and the diamond-to-coin button logs "兑换_购买金币界面". Those same literals are copied into MainPanel and into the three Intensify elements. If one copy differs by a character, the data splits without any warning. I want each call to use a CustomEventIDEnum value instead: state_DiaToPower_enter and state_DiaToGold_enter here. That way the compiler catches typos, and every place that opens the exchange UI reports the identical event.

ExcuteNoParCustomEvent probably needs an overload or a new signature that accepts the enum. It also needs a decision on what string reaches TalkingData, whether the enum name or a mapped label, and I still need to check that. I update all callers together, including the defeat, settlement and idle-reward panels, so no string call sites remain. A test should confirm that both buttons still open PowerPanel with the same InitData items as before, and that each emits its enum event.